Every test class in the site's test project repeats the same setup: the collection attribute, holding the shared site fixture, creating its own HTTP client, and sometimes a unique tag and a helper for posting a single form field. VideoTests even posts its comment form inline. Moving that shared setup to one place makes new test classes shorter and keeps the classes consistent with each other.

Right now VideoTests carries the "site" collection attribute itself. It stores the SiteFixture, builds a client through site.Client() and makes a GUID tag. QuestionTests, AccountTests and HomePageTests each repeat some subset of this. QuestionTests also has a private Post(path, field, value) that sends a one-field FormUrlEncodedContent and returns the body. VideoTests has no such helper, so it builds the form by hand when it submits a comment. I will move all of this into one abstract base class next to the fixture and collection definition. That base carries [Collection("site")], keeps site, client and tag as protected fields, and holds Post. Each test class then derives from it and only forwards its SiteFixture constructor argument. I prefer a base class over a second fixture because the client and the tag have to stay per test instance. The collection attribute also has to live on the base, or the classes would lose the shared fixture.

In VideoTests, the comment post turns into a call to Post. One thing changes here. The inline version called EnsureSuccessStatusCode, but Post only returns the body. So a failed submit now shows up as a failure at the following Contains assertion, not at the post itself. That trade is acceptable, because the assertion still pins the comment text appearing on the first video and not on the second. HomePageTests and AccountTests now inherit a site and a tag they may not use, which does no harm.